Several UI test classes each carry their own copy of the same polling helper, which reloads the settings from disk the way a fresh program start would and waits until they satisfy some condition. The copies drift apart. One shared way to wait for persisted settings is wanted, so every test checks persistence the same way.

Today the DNS settings tests and the notification tests each define a private `persisted` helper. Each builds a new `SettingsService`, awaits `LoadAsync`, and checks `Current` inside `Eventually`. The DNS version takes a predicate over the `DnsConfigs` list. The notification version takes a count and hard-codes its check, plus a check on `NotificationsState`. The shared fixture already owns `Eventually`, so that is the natural home for one general helper. It should take a predicate over the whole `AppSettings`, so each caller picks the part it cares about. For that the file needs the `BrinoLia.UI.Models` and `BrinoLia.UI.Services` usings.

Callers then change. The DNS tests drop their local helper and call the shared one with `saved.DnsConfigs.Count` and similar checks. The notification test's `persisted` becomes a thin wrapper that returns the shared call. The DNS tests also gain a separate `save` step that waits for a `PropertyChanged` from the view model, so "save finished" is checked apart from "persisted". A test should pin down that a freshly loaded `SettingsService` sees the saved state, not the in-memory copy.